The grid's UI Automation scroll pattern reports HorizontalViewSize and VerticalViewSize as the control's width and height in pixels. Those properties are meant to be the visible page as a percentage of the scrollable content. Screen readers and other automation clients therefore get nonsense values. The grid should report proper percentages, and 100 when an axis cannot scroll.

At present, IScrollProvider.HorizontalViewSize returns GetOwnerControl().Width and VerticalViewSize returns its Height. The pattern defines these as the percentage of the content that is visible, so a grid several hundred pixels wide claims a view size of several hundred percent. The scroll percent properties already go through HScrollAccessible and VScrollAccessible. The scrollability flags check Grid?.HScroll and Grid?.VScroll for null. So the scroll bar objects are the natural source for view size as well.

For each axis I take the scroll bar's LargeChange (the page) over its range, Maximum - Minimum + 1, times 100. The +1 fits the usual scroll bar model, where Maximum is reachable and the range is inclusive. That probably deserves a quick check against how the grid sets up its bars. If the grid is null or has no bar on that axis, I return 100, which matches HorizontallyScrollable and VerticallyScrollable being false. I clamp with Math.Min(100, …) because LargeChange can exceed the range when everything fits. Math needs System in scope. A test should pin down 100 for an axis with no bar, a plain ratio such as a page of 10 over a 0–99 range giving 10, and the clamp when the page is larger than the range.